Each main-window test class carries its own copy of the harness that shows the main window and answers message boxes and dialogs, and the copies have drifted apart. Only the DALI copy cancels an unexpected dialog instead of hanging, and only it answers No while closing. The DALI copy also has a gap: if a dialog's filler throws, the dialog can stay open. I want one shared harness that every class uses, so that all of them fail instead of hanging and none saves a half-finished project on close.

The DALI tests keep their own static Messages list and a Queue of Action<Form> fillers. WithMainWindow starts a 100 ms timer. On each tick it walks the modal forms it has not yet handled. A message box has its text recorded and is answered Yes, or No once `closing` is set in the finally block. The next filler runs on any other modal window through BeginInvoke, so the windows that filler opens are answered too. With no filler left, the window is cancelled and named in Messages. If a filler throws, the exception leaves the window's modal loop, and the window probably stays open: the job waits on it, or the next test finds it.

The KNX, Modbus and General classes instead peek a Func<Form, bool> at the topmost visible modal window until it says it took the window. I am moving all of this into the shared test helper. Its queue accepts both kinds of answer: an Action lambda becomes a Func that skips windows already in `Taken` and runs the filler after the tick. A thrown exception is kept in `Error`, the remaining answers are cleared, and the window is cancelled, so WithMainWindow can rethrow. This is better than copying the DALI version into the other three classes, because that would keep four harnesses drifting.

After this, the DALI class only has to drop its private members. Its calls to WithMainWindow, Messages and Dialogs.Enqueue must then resolve to the shared ones, which still needs a look, and its usings may become unused. Tests should pin down three things. An unexpected dialog is cancelled and named in Messages. A filler that throws cancels its window and surfaces the exception. A message box after the job ends is answered No.